The LoRa sensor decoder test also checks a shared hex-string helper from the Melvitia utilities, so the EvdaBex tests depend on that library's parsing rules. The test should cover only the decoder's own behaviour, so that changes in the shared helper cannot fail it.

Right now the test decodes the same bytes from hex and from Base64, compares the channel values of the two results and asserts `spec.HasPress`. Then it switches to something else. It round-trips the bytes through `Hexa.StringToByteArray` with the flag set to false. It also expects a `FormatException` for "0A 1" with the flag true, and for "0A 1B" with the flag false. Those three assertions describe how `Melvitia.Utils.ConvertUtils` treats separators and odd-length input. They say nothing about LoRa decoding. They are the only reason this file imports that namespace.

I'll drop the three `Hexa` assertions and the `using`. I won't rewrite them against some local helper, because they would still not be decoder tests. Their home, if they are wanted at all, is that library's own test suite. I still need to check whether it already covers these cases. I also need to confirm that nothing else in this file uses `ConvertUtils`, or the build breaks. What remains must still pin down that hex and Base64 decoding give identical channel values and that the spec reports `HasPress`.